The vectorization index-table code imports System under the alias `sys` and names System.Numerics.Vector<int> through it in some places. The same static constructor also spells out the full System.Numerics name, so one file uses two spellings for one type. Local aliases should go, and framework types should be written one consistent way across the codebase.

Right now VectorIndexTables declares IndexVector and NegatedIndexVector as sys.Numerics.Vector<int>. It sizes IndexScratch and NegatedIndexScratch with sys.Numerics.Vector<int>.Count. Yet the static constructor builds IndexVector with new System.Numerics.Vector<int>(...), so the alias and the full name sit side by side. The alias saves nothing. It also makes a reader wonder whether `sys` is some other namespace. The scheduling engine has the same habit with its `int32` alias for System.Int32, and I'm dropping that alias too, in favour of Int32 directly.

I could add a `using System.Numerics;` and write just Vector<int>. But the constructor already uses the full System.Numerics.Vector<int> form, so matching it is the smallest consistent step. It also avoids any chance of Vector clashing with a name brought in by the F# collections import. Once every use is rewritten, the `using sys = System;` line can be deleted. I still need to search the rest of the file for any remaining `sys.` reference, or the build breaks. Behaviour doesn't change: the types, the Count-based sizing and the fill loops stay identical. The only check that matters is that the project compiles, and that existing tests touching IndexVector and NegatedIndexVector still pass.